In DRPlayerShotBase's hit-interval check, the local variable that holds the matching HitData entry is spelled "exsit". The misspelling makes the code harder to read and search. It should be renamed to a correctly spelled, descriptive name, and behavior must not change.

The method walks HitDataList looking for the entry whose InstanceId matches id and keeps it in a local named exsit. If an entry is found, it adds the PlayerShot group's deltaTime to that entry's HitIntervalTimer. Once the timer reaches interval, it subtracts interval, keeping the leftover, and returns true. The logic is fine; only the name is wrong. I'm choosing "existing" because it reads naturally in the null check and describes what the variable holds, an already-recorded hit entry.

This is a pure local rename inside one method. Nothing outside the method can reference the name, so no other files need to change. The accumulate-and-subtract-remainder timing stays exactly the same, and so do the comparison and the return paths. I need to catch every use of the variable: the declaration, the loop assignment, the null check, and the four timer accesses. Otherwise the file won't compile. Existing tests of the hit interval should still pass unchanged. Confirming that the carried-over remainder still works is enough.